In the HUD's OnGUI layout, the rectangle for the remaining-time gauge uses variables named after a map size and goals width. The names no longer match what they size, which is confusing to read and maintain. The variables should be named for the timer gauge, with layout and behaviour unchanged.

The OnGUI code declares mapSize (75) and goalsWidth (100) and builds mapSizeLocation from them. It places the rect at 995 minus mapSize on x and 14 on y, with mapSize as width and goalsWidth as height. That rect is then passed to Lozenge with timerTexture and the "Remaining time" tooltip. So these values only size the timer gauge. The names probably survive from an older layout, and goalsWidth is actually used as a height, which reads wrong.

I'll rename them to timerWidth, timerHeight and timerLocation, keeping the same values and the same rect arithmetic, so nothing moves on screen. This is a local rename, so I only need to check for any other uses of mapSize, goalsWidth or mapSizeLocation later in the method. goalWidth is a separate variable and stays as is. No test is needed beyond confirming the gauge renders in the same place.